The login container builder no longer compiles. The enum values for Facebook and mail login cannot be assigned directly to the container's external-authorization-kind field any more. Login with either method must build again and still send the right kind to the service.

When building the login container, the code checks Settings.AuthenticationKindNow. For Facebook, it sets ExternalAuthorizationKind to AuthenticationKind.Facebook along with the external key. Otherwise, it sets AuthenticationKind.Mail along with the password. The AuthenticationKind enum now has aliases: Mail, None and UserAndPassword are all equal to Normal, and Facebook stays at 1. So Mail sends the same number as Normal. ExternalAuthorizationKind on the container is probably now an int, likely so the service contract does not carry the enum type. A plain enum value no longer converts to it, so the build fails.

The fix is to cast to int at both assignment points. I don't want to change the container's field type, because that is part of the wider change. Since Mail is equal to Normal, the mail path sends Normal's value. I still need to check that the service reads it that way. A test should confirm that a Facebook login sends 1 plus the key and no password, and that a mail login sends Normal's value plus the password. I also need to look for other places that assign ExternalAuthorizationKind.